Several small faults in this form need fixing together. A failed read of the four status bytes should leave the boxes cleared instead of filling them from stale data. The two-byte data entry should reject negative values as well as values over 65535. The multi-unit poll decodes every unit's readings with the selected unit's VOUT_MODE, so units in a different mode show wrong values. Clicking a grid header cell should do nothing. Changing the SCPI address box should send the instrument select command only when the SCPI protocol is in use.

The status-box handler reads four bytes from 0xE9 and then loops over Globals.g_DataArray[0..3] to set the boxes, whatever Status came back. On a failed read those bytes are whatever an earlier read left behind. Returning early when Status is non-zero is the smallest fix. The boxes then stay cleared, which I take to be done before the read, though I still need to check that. In the data-write handler the only check is dval > 65535. A negative value gets through and is split into the two data bytes after the subcommand. I will make the bound two-sided and change the message to " Invalid data, 0 to 65535." so it names the whole range.

The multi-unit read is the real bug. For each ticked column it parses targetDev from row 0 but reads PMBUS_VOUT_MODE from SlaveAdr. Every unit is therefore decoded with the selected unit's exponent. I could pass a mode into each read, but the decoding probably takes Globals.gVoutMode, so the least intrusive route is to set it for the duration of each unit. I will read VOUT_MODE from targetDev, keep the existing fallback to 0 on a failed read, and copy AlroTo.VoutMode into Globals.gVoutMode. Before the try I save the global in selMode. I restore it in the block that resets the column colour to White, which the comment says is reached after an exception too. A unit that throws halfway then cannot leave its mode behind for the rest of the form.

One edge case: when a unit's VOUT_MODE read fails, gVoutMode becomes 0 for that unit only, and the selected mode comes back afterwards. AlroTo.VoutMode itself is not restored. Other users of it probably read it fresh, but that still needs a look.

dataGridMulti_CellClick returns only for row 0. A header click gives RowIndex or ColumnIndex of -1, and indexing Rows[-1] or Cells[-1] throws. Guarding with RowIndex <= 0 or ColumnIndex < 0 covers row 0 and both header strips, and the checks after it stay as they are. In the SCPI address handler the select command is built and sent through btnScpiWrite_Click whatever DeviceProtocol is. The selection path apparently sends it only under PROTOCOL_SCPI, so I will return before building the command when the protocol is anything else. SlaveAdr and the combo colour are still updated first.

Tests should check four things. First, polling two units with different VOUT_MODE values decodes each correctly and leaves Globals.gVoutMode at the selected unit's value afterwards, including when one unit throws. Second, a negative entry shows the new message and writes nothing. Third, a header-cell click does not throw. Fourth, the SCPI address change sends nothing under a non-SCPI protocol. A failed 0xE9 read should leave the boxes cleared.